The launcher code that builds the version file, game directory and client.exe paths, the integrity check and the unzip step spells out the path helper as System.IO.Path.Combine everywhere. The neighbouring calls to Directory and File already use the short form, so the file is noisier and less consistent than it needs to be. I'd like the path-building calls to use the same short style as the rest of the file. Behaviour must stay exactly the same: same paths, same checks, same extraction target.

The file already calls Directory.Exists, Directory.CreateDirectory and File.Exists without a namespace prefix, so System.IO is probably imported at the top. Yet every Path.Combine is fully qualified: in the static readonly fields LOCAL_VERSION_FILE, GAME_PATH and GAME_LAUNCH_PATH, in CheckingGameFileIntegrity for the client_Data folder and UnityPlayer.dll, and for the zip's fullpath before ZipFile.Read. Nothing is broken. The inconsistency just makes these lines longer and suggests a naming conflict that may not exist.

I'll drop the System.IO prefix and write Path.Combine in each of those places. The arguments, ordering and string literals stay identical. The static field initializers still chain the same way: GAME_LAUNCH_PATH depends on GAME_PATH, and GAME_PATH is declared first. Adding a using alias would be heavier than needed, since the namespace already appears to be in scope for File and Directory.

The one thing to confirm before I do this is that `Path` resolves to System.IO.Path in this file. A type or member named Path in the LanroMex namespace, in another imported namespace, or on the enclosing class would either shadow it or make the reference ambiguous. The full qualification may originally have been there for that reason, so I need to check the project's other types and the usings, including what the Ionic/DotNetZip import brings in. If it builds cleanly, behaviour is unchanged. A quick check that GAME_LAUNCH_PATH and the integrity check produce the same paths under ROOT_PATH covers it, and no new tests are needed.